The rewarded video gives players 5000 coins, but the popup it opens (UIRoot10000) and the log both say 10000. Players should really get 10000 so the reward matches what they're told. The close log for rewarded videos also wrongly says "Interstitial", which makes ad debugging confusing.

HandleOnRewarded adds a fixed 5000 to PlayerMoney in ObscuredPrefs. It ignores the rewardType and amount the callback passes. It then instantiates the UIRoot10000 resource and logs "rewarded 10000 added". The popup and the log promise 10000, so the credited amount is the part that's wrong. I could switch to the callback's amount, but the popup is a fixed 10000 asset and the existing comment says the grant is fixed whatever the callback passes. Keeping a constant and raising it to 10000 is the smallest consistent change. Once the amount matches the log, the comment adds nothing, so I'll drop it. HandleOnRewardedVideoAdClosed logs "Interstitial Ad was closed", probably copied from the interstitial handler. I'll change it to say "Rewarded video Ad was closed".

A test should start PlayerMoney at a nonzero value and fire OnRewarded with an amount other than 10000. It should check that 10000 is added on top of the existing balance and that the log line is exact. It should also check that closing the rewarded ad still unpauses audio.